On a fresh start, MainActivity picks the phone or tablet tab layout from Device.Idiom before Xamarin.Forms has initialised. The idiom is not known yet at that point, so phones can end up with the tablet tabs. The tab layout should match the real device from the very first launch.

At present OnCreate sets TabLayoutResource from Device.Idiom right after SetTheme, alongside ToolbarResource, and only later calls Forms.Init. Forms.Init is what sets Device.Idiom. In a new process the idiom is still not Phone when the choice is made, so the ternary falls through to TabsTabletLayout. That happens even on a phone. The fix is to make the choice after Forms.Init and leave a comment saying why. ToolbarResource does not depend on the idiom, so it can stay where it is. Reading the idiom any other way would mean copying the Forms detection logic, which is not worth it.

The existing start-up test probably passed only because an earlier test had already set the idiom. So the test should first force Device.SetIdiom(TargetIdiom.Unsupported) to mimic a new process. It should then assert that TabLayoutResource ends up as Resource.Layout.Tabs, assuming the test host resolves to phone after Forms.Init. The console harness can also print which tab layout it picked, which makes this easy to check by hand.